The page collection's save path reaches into annotations through internal accessors whose names say nothing: one opaquely named method gives the annotation list, the appearance form and the /Popup object, depending on the type, and a single-letter property gives /Parent. Nobody can follow the writer without checking each overload by hand, and wrappers that exist only for this file hang on several classes. I want the writer to read and set these values through names that say what they are. The saved output must stay exactly the same, byte for byte.

The page collection's writer uses one overloaded name, pdf4net_symbol00001, for four different things. On page.Annotations it returns the underlying ArrayList, which each annotation pass copies to an array and sorts with PdfMarkupComparer. On a free-text style annotation it reads or replaces the appearance form. On a PDFImportedAnnotation it returns the object behind /Popup. A property named f returns the object behind /Parent. Each of these is a Friend wrapper on another class that does nothing but forward: arrayAnnots, m_formXObject, GetChild("/Popup"), GetChild("/Parent"). The names are unclear, and a reader of the appearance-building block cannot tell a getter from a setter.

I will call the real members directly and delete the wrappers. For the annotation collection I use its AnnotationList, for the appearance form the FormXObject property, and for imported annotations GetChild with the "/Popup" and "/Parent" keys, which the wrappers already called. Keeping the wrappers and renaming them would still leave code whose only job is forwarding. Calling GetChild with the key written out also puts the PDF key on the same line as the offset arithmetic that patches the reference, which is where a reader needs it. I still need to check that AnnotationList returns the same list instance the wrapper returned, and that the FormXObject setter only assigns the field. If the setter does more, for example attaching the form to a document, then the appearance block would behave differently from the old direct assignment to m_formXObject.

The logic itself does not change. The three annotation passes still sort a copy, so page.Annotations keeps its stored order and every pass visits annotations in the same order. The appearance block still detaches a form that is still in pdfFormObjects and removes it from that list. It still builds a new form when there is none or its canvas IsEmpty, and otherwise resizes the existing one, swapping width and height for rotations of 90, 270 and -90. It still draws the form at the origin at scale 1. The detach call on the form's XObject keeps its current name because it belongs to a different type, and I am leaving that type alone in this pass. The imported-annotation writer still seeks to StreamOffset plus the object number's digit count plus 26 for /Popup, or plus baseOffset (47) for /Parent. It pads each "n 0 R" reference to 12 characters.

One oddity stays as it is. Inside the branch taken only when /Parent is present, a second test checks whether /Parent is absent and lowers baseOffset by 16. That test can never be true. I am not changing what it does here, since this is meant to be a pure rename. The intent behind the 16 needs its own look later. GetChild is now called more than once per annotation where the wrapper was also called more than once, so the number of lookups does not really change.

The same cleanup applies to other files. The widget comparer moves from Parent to ParentPage. Page code uses OwnerPage, ReplyToSourceObjectID and SourceObjectID, and InReplyToAnnotation in place of the older setters. The wrappers on PDFAnnotations, the annotation class, PDFImportedAnnotation and the widget's Parent are all removed. I will search the project for any remaining callers of those wrappers so the build does not break somewhere else.

For tests, the best check is comparing output before and after the change. I will save a document with free-text annotations, with and without fill, border, dash and TextColor, on pages rotated 0, 90, 180 and 270, and check that the bytes are identical. A second case imports a file with annotations that have /Popup and /Parent references and saves it, checking that each patched reference lands at the same offset with the same padding. A third check confirms that page.Annotations keeps its order after saving.